The main window is only a shell right now. Its module list starts empty, so the left-hand list shows nothing and the right-hand area has no module to show. When a module needs a licence, the "open licence screen" action does nothing. The window also gives no sign of whether we are connected to UYAP. It has no way to start a UYAP login, open the evidence repository or reach settings. I want the app's modules listed at startup, the licence action to open the licence page in settings, and a live UYAP status (state, details, quota) with working toolbar buttons.

Today `_moduller` is an empty `List<IModul>`, so the grouped view given to `ModulListesi` is empty and `SelectedIndex = 0` selects nothing. `LisansEkraniniAc` has an empty body. `LisansGerekliGorunumu` receives it as its callback, so the button on that placeholder is dead. Nothing in the window listens to the UYAP connection, and the toolbar handlers are missing.

I'll fill the list directly with a collection expression of the concrete modules: UYAP Sorgulama, Dosya Analizi, İçtihat, Mevzuat, Kütüphane, Dilekçe, Danışma and Yapay Zekâ Bağlantı. I could discover them by reflection over `IModul` implementations, but the list is short and explicit construction keeps the order and dependencies obvious. Each module already carries its own `Grup` and `Sira`, and probably the existing view sorts and groups by those, so the order I write them in doesn't decide display order. The constructors run at window creation. Some subscribe to shared events, such as `DanismaModulu` hooking `AramaOrtami.Ornek`. Others, like Mevzuat, defer network work to `Loaded`, so construction should stay cheap.

`LisansEkraniniAc` becomes a one-line call that opens the settings window on its licence tab. `SeciliModuluGoster` already re-renders when the licence state changes. For UYAP, I subscribe to `UyapBaglantiYoneticisi.Ornek.Degisti` and marshal through `Dispatcher.Invoke`, like the existing licence handler. `UyapDurumunuGoster` copies the status and quota text. It sets a tooltip only when `Aciklama` is non-empty, passing null otherwise so an empty tooltip doesn't pop up. It colours the indicator ellipse: green when connected, goldenrod while connecting, red for dropped or problematic, and grey for anything else. The three click handlers hand off to the connection manager's login, the evidence repository window and the settings window.

The XAML needs the new named elements: the status text, quota text, indicator and three buttons wired to these handlers. The `System.Windows.Media` and `Oblelor.App.Moduller` usings come in too. One gap: the status is painted only when `Degisti` fires, so until the first event the labels keep whatever the XAML sets. I should probably call `UyapDurumunuGoster` once at startup, or make the XAML defaults match the disconnected state. Tests should cover the colour mapping for each connection state, the tooltip's null case for an empty description, and that the licence placeholder's button opens settings on the licence tab.